Several MonoBehaviour scripts carry small pieces of clutter that the compiler warns about or that make them harder to read. Vectors get built and then overwritten straight away, and locals get assigned and never used. Components are fetched with the old untyped GetComponent plus a cast, and a menu flag is compared against a throwaway local that is always true. I want these scripts tidied so they build without unused-variable warnings and read plainly. Dragging, door collider resizing, object return and menu toggling must behave exactly as they do now. This is a cleanup only.

Right now the drag scripts build the mouse-position vector twice. In Drag_object_room3, mypos starts as a zero vector and is replaced on the very next line with the screen-space mouse position at depth 2. The other drag script does the same with myMousePos. The first assignment has no effect, so declaring and initialising the vector in one statement keeps ScreenToWorldPoint and the container position exactly as they are.

In Manage_doors the BoxCollider is fetched with GetComponent(typeof(BoxCollider)) as BoxCollider in Start and in both camera branches. The generic GetComponent<BoxCollider>() returns the same component, is typed at compile time and is the normal form. One difference: the `as` cast would yield null on a type mismatch, while the generic call returns the component or null directly, but with the type fixed to BoxCollider the result is the same. The constructor sets MyBoxColliderMinSize to new Vector3(0,0,0). Vector3.zero is the same value and says what is meant. I'm leaving the constructor in place even though Unity discourages MonoBehaviour constructors. Moving that initialisation is a behaviour question and outside this cleanup. I'm also keeping the repeated GetComponent calls in the camera branches rather than caching the component, so that I don't change when the lookup happens.

The Return_room1, Return_room1_metallic, Return_room1_simple and Return_room2 scripts each copy the container's position and rotation into locals named position and rotation right after setting them from the origin. The comparison that follows reads MyObjectContainer.transform directly, so those locals are never used. Dropping them removes the warnings and changes nothing. The returnClicked flag and the equality check on position and rotation stay as they are. I am not touching the exact Vector3/Quaternion equality here either. It compares values just assigned from the origin transform, and changing it would be a behaviour change.

In managemenu, Update declares keycodeison as true and tests menuison==keycodeison. For a bool that is the same as testing menuison itself, so the local can go and the condition can read if (menuison). The Ctrl+Q branch is left as is.

Edge cases are few. The one real question is whether any of these locals were meant to be used later, for example position and rotation in the return scripts. Nothing reads them after assignment, so removing them loses no behaviour. The other scripts in the project probably use the same GetComponent(typeof(...)) form and the same leftover locals, and they still need a look so the cleanup is consistent. I am keeping the changes mechanical so they are easy to review.

There is no logic to test, but a quick in-editor check should confirm the behaviour holds. Dragging an object in the viewer camera should still follow the mouse at depth 2. A door's collider should still shrink to zero size in the viewer camera and return to its original size in the main camera. Pressing return should still snap the container back to its origin pose and set returnClicked. Ctrl+Q should still open the menu, and the next frame with menuison true should close it. The project should also compile without the unused-variable warnings these scripts produced.